Under Mono, the work order form misbehaves in the template sizes grid. If I choose a second template that has no sizes yet, the grid jumps to a stale position. A click into its new line leaves empty size rows that get saved. I want both to behave as they do under .NET, so orders contain only the sizes actually entered.

Two Mono quirks hit the sizes grid bound to tEMPLATESIZESBindingSource. First, when the selected template changes and the sizes show another template's child rows, Mono's CurrencyManager keeps its old Position, and the grid moves there. Forcing a Refresh on the manager's MetaDataChanged event resets it before the grid follows. A handler on the manager seems narrower than touching grid events or repositioning by hand. Second, a click into the grid's new line leaves a pending row. When saving, I end the edit on the binding source, then delete every TEMPLATESIZES row whose WIDTH is null, before the existing GetChanges logic runs. I use WIDTH as the marker for an empty size, though HEIGHT may also deserve a look.

Other forms probably share the pattern. The item editor should drop RASHODWORK rows with a null WORK_ID. The contract and receipt forms' CheckChanges should call EndEdit before their null selects. The order test should add a second template without sizes, tick it after the first, and expect three RASHOD lines, the last 800 by 600 with NUM B1. Another test should click into the untouched new lines of dgWork and dgRashodproduct and expect no saved lines.